Nearly every integration test class defines its own private helper for building form posts, and the copies differ. Some take string values, some take objects, and some go through a dictionary that reorders fields and fails on repeated keys. We want one shared helper that keeps field order and allows repeated fields.

This test class defines a private static Form that takes named (Key, Value) string tuples and turns them into a FormUrlEncodedContent. Other classes have their own versions. Some accept (string, object) and call ToString, some use ToDictionary, and a dictionary throws on duplicate names such as repeated "ids". I'll put one public static Form on TestApp that takes (string Name, object Value) tuples. It builds pairs in the order given and turns null values into null, not an exception. Each class then drops its copy and adds using static HelpDesk.Tests.TestApp so the calls stay as they are.

An object parameter covers every caller. But a typed string tuple array does not convert to (string, object)[], so some call sites need a change. In the assets tests the ids should be cast to object, and the bulk user action should declare its arrays as (string, object). Here the calls pass literal tuples, so they should still bind to the shared helper. I'll check that by compiling. The existing tests keep the behaviour in place. Repeated field names need to reach the server in order, and the assets clone test already does this.